Across the integration code, `out` parameters get declared or named even when their values are never read. Examples are the rejection reason from `NetworkInventoryAccess.CanAccess` in the container search loop, and the static-call form of `GetStableHashCode` where the extension-method form reads better. This produces compiler and analyzer noise and obscures intent. The code should be tidied so it reads cleanly, with behaviour left exactly as it is.

In the container search loop, the code declares `string reason` inline before calling `NetworkInventoryAccess.CanAccess`. The result is then used only as a boolean gate to `continue`, and `reason` is never read. The station-extension registry keys its dictionary with `StringExtensionMethods.GetStableHashCode(prefab.name)`. That is the same call as `prefab.name.GetStableHashCode()`, only written in the static form, which is harder to read. Nothing here is broken. The cost is readability and unused-variable warnings. The same pattern probably appears in the drawer, native-chest and animal-consumption paths, so I'll go through those too: discard unread outs with `out _`, and use `out var` inline where the value is actually returned, such as the native-chest refusal.

I prefer discards over keeping the named variables with a suppression, because a discard states that the value is deliberately ignored. I'll switch to the extension-method call rather than adding a local for the hash, since the key has to stay identical. Evaluation order and arguments must not shift. The distance cap `Math.Min(100f, range + Vector3.Distance(origin, actorPosition))`, the config flags, the break at `SafeMaximumReturned`, and the hash keys all stay as they are. No behavioural test is needed. Existing tests of access filtering and extension lookup should pass unchanged, and a clean build without the unused-variable warnings is the real check.